The building-buttons manager, like many scripts across the project, is full of casts that do nothing: a component fetched with the generic GetComponent of Image is cast to Image again, an Image is upcast to Graphic before a fade action, and values that are already floats, or that would convert to float on their own, get an explicit (float). This noise makes the layout maths harder to read and review. I want these casts gone, with the button layout, background placement and fade-in behaving exactly as they do now.

In GUIBuildingButtonsManager, _backGroundButton is assigned from transform.Find("BackGroundButton").GetComponent<Image>() and then cast to Image, which only restates the type the generic call already returns. The fade-in call passes the Image through a (Graphic) cast. The positioning code casts size.x to float before multiplying a Vector3, casts _currentButtons.Count-1 to float in a divisor, and casts currentPosition.y, already a float, to float when computing startY. None of these change a value. I am cleaning the same pattern in other scripts too.

For each cast I check that dropping it keeps the result. In the divisor, the left operand is already float from _distanceBetweenButtons*0.5f*1f, so the division stays floating point without the cast. size.x is probably an int on Point. An int converts implicitly to float, so b * size.x picks the same Vector3-by-float operator. currentPosition.y is a Vector3 component, so its cast is a no-op. The one cast I still need to look at is the Graphic upcast. If CCActionManager.AddAction has overloads for different target types, passing a plain Image could bind to a different one. If it takes a single Graphic-typed parameter, the implicit upcast gives the same call. The Count != 1 guard around the divisor is untouched, and this cleanup does not change how it behaves.

There is no logic change, so tests should confirm the results stay the same. They should check the background position for a building of known total size, the computed x of the first button for several button counts including a single button, the startY value, and that the background still fades in over 0.2 seconds. A clean compile across the touched files does not by itself confirm that every cast removed elsewhere was redundant.